The support-ticket UI tests pass a hard-coded ten-second timeout to nearly every wait on a rendered page, and one test waits for the "Create New Ticket" button before pressing it, which looks redundant. These scattered timeouts make the wait budget inconsistent and hard to tune: changing how long the suite waits for slow renders means editing each call. I want these tests to use the suite's normal wait timeout instead of their own, and to drop the extra wait, so that the tests read more simply and the timeout is governed in one place.

Today the helper that opens a ticket waits for the `SupportTicketConversation` component to report `IsRender`, passing `TimeSpan.FromSeconds(10)`. Several tests that render `SuptTickets` also pass the same ten seconds when they wait for "Invoice total question" to appear or for two `.e-grid tr.e-row` rows. The test that creates a ticket with no type chosen first waits until `Button(page, "Create New Ticket")` succeeds, again with ten seconds, and only then calls `Press`. The assertions are fine. The cost is the repeated literal, which overrides whatever default the bUnit waits would use and leaves the tests with their own budget instead of the suite's.

My fix is to drop the timeout argument from each `WaitForState` and `WaitForAssertion` call and keep the conditions exactly as they are, so only the timeout source changes. I could instead pull the ten seconds into a shared constant in this class. But that still keeps a per-file override, and the aim is for these waits to follow the suite's normal behaviour. Whether the default wait is long enough for a page that loads data over the test host's `HttpClient` still needs a look where the test context is set up. If the default is short, slower machines could start timing out.

I also remove the pre-wait for the "Create New Ticket" button. This only holds if `Press` itself waits for, or reliably finds, the button once the page has rendered, so I need to check `Press` and `Button` before relying on that. If `Press` fails at once when the button is missing, this test could become flaky. I change nothing else. The asserted text, the row count, the select values and the attachment check all stay as they are. Running the support tests should show the same outcomes, with every wait still finishing within the default timeout.